When the tool list is empty, selecting a tool crashes because the selection tries to index into a list that has no entries. The view should handle an empty list by simply leaving no tool selected. This matters because an empty tool list is a valid state, not an error.

Right now ChangeSelectedTool removes the old callback from SelectedToolDisplay and then indexes mTools[CurrentToolNumber - 1]. CurrentToolNumber is one-based and starts at 1, so with an empty mTools the index is 0 and the lookup fails. The doc comment even admits that an empty list fails on the first selection. The fix is to return right after detaching the old callback when mTools.Count is zero. That way the previous tool is still unhooked, and the permissions database call and the rest of the setup are skipped, since there is no tool to apply them to.

I considered clamping CurrentToolNumber. But no valid value exists for an empty list, so an early exit is simpler. SelectedToolDisplay keeps its old reference. Whether it should be cleared to null still needs a look at how bindings use it. I'll update the comment to say that no tool is selected. A test should call the selection with an empty list and assert that nothing throws and that no permissions lookup runs.